Several local variables in the print-data conversion code have cryptic names: paperFeed1, pcrs, pcnts, prnData1, sKnum, dKnum, sVnum, dVnum, and sResolution in the header parsing. These names hide what the values are. Examples are the *SF start-feed value, the per-plane print counts, the list of planes for a pass, and the start and end offsets used when copying the *FN value between headers. This makes the feed, repeat-band and header-copy logic hard to review and easy to misread. The names should say what each value holds. Print output must stay exactly the same.

Each of these variable names hides what the value is. The value parsed from the *SF entry of the printer answer sits in paperFeed1. That is close to paperFeed, which holds the nozzle-based initial feed in the same band loop. A reader could think they are two stages of one quantity. In fact paperFeed1 is a start-feed offset in hundredths of a millimetre. It only feeds the 5 mm origin move in newPaper. I will call it startFeed. Then it cannot be mixed up with paperFeed, and the name still matches the comment about *SF.

In the four-entry printCount branch, pcnts is a copy of the counts after the first. Each round lowers every count by one. pcrs collects the printCountTable plane entries of every count still above zero, and those go to RepeatCurrentBand. I will call them printCounts and repeatPlanes. The loop index pcr and the end flag keep their names and their logic. The do/while, the decrement, the greater-than-zero test and the zero-feed QuePassHeader for repeated bands all stay as they are.

prnData1 shows up in four separate blocks: the nozzle-check scans, the two trailing blank-pass loops, and the paired-plane check scans. Each time it is a fresh List of List of byte arrays with one entry per plane, and it goes to writePlaneData for both fileWriter and prnWriter. The name planeData fits every one of them. Each is declared in its own block, so reusing the name is allowed. I still need to confirm that no enclosing scope already declares planeData, because C# rejects a local that shadows one in an outer block. These near-identical blank-plane loops could be pulled into a helper. I am not doing that. A pure rename can be checked by reading it, while a helper would alter how the pattern bitmaps and the twoMountCtrl count are passed around. That is a separate change with its own risk.

In the *FN header copy, sKnum and dKnum are where findCommand starts in orgFileHeader and in strBytes. sVnum and dVnum are the next ';' found from those points. They become srcStart, destStart, srcEnd and destEnd. Then the equal-length check and the Array.Copy read plainly: the bytes from start to end in the source go over the same span in the destination. The loop still runs at most once. It still sets the source start to -1 on a missing ';' or a length mismatch. Since srcStart drives the while condition, that -1 assignment has to be renamed along with everything else.

A related file has the same problem. A char called sResolution holds the single digit after the first comma, and that digit is parsed into bitPerPix and dotSize. It is a bit-per-pixel digit, not a resolution, so it becomes sBitPerPix. Every use of each renamed identifier has to change in the same edit. The compiler catches any one left behind, but I should also search comments and any reflection or string-based lookups, though these locals are probably not referenced that way.

No behaviour should change, so the test to pin this down is byte-for-byte output equality. Take a job with a nonzero *SF in the printer answer and a four-entry printCount so bands repeat. Run it through a nozzle-check print and a header that contains *FN. The output streams before and after must be identical, including the case where the two *FN values differ in length and nothing is copied.